The patient-screen host tests currently stop at the basic screens. Several screens a signed-in patient uses have no end-to-end coverage: the entry pass, hospital discharge epicrises, prescriptions grouped by type with their detail view, the money-movement and online-payment lists, and switching to another card from the card sheet. Any of these could break against the fake server without a test failing. I want tests that drive each screen the way a user would and check what the patient actually sees, including the exact QR picture the server provides and the PDF handed to the share sheet.

The existing host tests open pages through app.OpenAsync with step strings such as "tap:…" and then assert on the rendered page text. Essentials.Requests records platform calls like share, sheet and confirm. The pass, epicrises, prescriptions, payments and card switch are all reachable through taps, but nothing checks them today. Each needs a check that matches what the server seed holds.

Text alone is not enough for the pass. I want to prove the QR image comes from the server and is not redrawn on the client. So I plan to walk the current page with PageDriver.Walk, pick out the single Image, read its StreamImageSource into memory, and compare the bytes with SiteApi.Store.QrPng("PASS-12345"). The instruction text about the turnstile goes in a text assertion. For epicrises, I check that both epicrisis kinds and the card number appear. I also check that the last Essentials request starts with "share file ", then open that file and look for the epicrisis id. That proves the PDF really was fetched and written out, not just that something was shared.

Prescriptions need two checks. The list check asserts an exact run of lines: the type heading, then the items, then the cito marker. That keeps the grouping order fixed. The detail check asserts the title, the "cannot be performed" notice, cito and the doctor's name. The payment lists share one theory with params lines. Money strings use the non-breaking space that number formatting inserts, so I write \u00a0 explicitly. A plain space would fail in a way that is hard to see. The money-movement case also pins the totals line, a negative debit and the service code.

Switching cards changes the patient's current card, so it cannot share an app fixture with the other tests. I plan to put it in its own class with its own SignedInPatientApp. Ordering inside a fixture should not decide results. The same reasoning probably applies to the appointment-cancel and deposit tests I am adding in the booking test file. The card test asserts the exact sheet request text, including the Cancel option. It also checks that the header shows the chosen card together with "Депозитный договор". That confirms the contract type follows the selection.